The WCF client wrapper carries a lot of dead code, and it produces a steady stream of compiler warnings about unused locals and values that are assigned but never read. Examples are DateTime variables set to new DateTime() and then overwritten at once, a `count` that is never used, tempdate1/tempdate2/totalcoll locals in the tag-data fetch methods that nothing reads, and the ignored result of Logout. The noise hides real warnings and misleads readers about what these methods do. Please clean it up without changing any behaviour or any public signature.

The wrapper methods around the WCF client have gathered leftovers from some earlier approach. In the intervalled and on-change fetchers, such as GetTagDataIntervalled, GetTagDataOnChangeIntervalled and their array-tag overloads, each one computes tempdate1 as `from` minus one minute and tempdate2 as `from` plus one minute. Each also declares `totalcoll = 0` and a `list` set to null, then assigns the client call to `list` and returns it. None of those dates or the counter reach the call. The same dead pair sits inside the Task.Factory.StartNew loop. There, when `list.Count == 0`, it shifts tempdate1 and tempdate2 forward by a minute, but the loop calls GetTagDataIntervalled with `from`, `to` and `resultcount` and never uses the shifted dates.

The rest is the same kind of thing. DateTime locals are built with `new DateTime()` and then replaced by Convert.ToDateTime before anything reads them. In GetFileDates a dictionary is created only to be replaced by the result of client.GetFileDates. In its loop, `value` is reset to new DateTime() before each assignment. logout stores client.Logout() in an `ok` that nobody reads, and two hash-building methods declare an unused `int count = 0`. These cause the "assigned but never used" warnings and make the code look as if it does more than it does.

My plan is to delete the dead locals and fold each declaration into its first real assignment. The fetch methods return the client call directly. In the time-zone conversion block, `from` and `to` are declared at their Convert.ToDateTime calls. The `from = new DateTime()` lines in the block that assigns to existing `from`/`to` can go, because those names are assigned right after and I keep those assignments. In logout I still call client.Logout() and drop only the variable, since the call itself is the point. It talks to the server and may throw, so it has to stay.

I could instead wire tempdate1/tempdate2 into the calls, since the code seems to hint at a minute-stepping window. But nothing reads them now, and doing that would change the results returned. Since the goal is no behaviour change, the minute-window idea goes away rather than being finished. Inside the task loop I keep `list`, `c` and `resultcount`, because the paging depends on them. Only the empty-result branch that moved the unused dates goes.

For edge cases, Convert.ToDateTime and TimeZoneInfo.ConvertTimeFromUtc still run in the same order on the same inputs, so bad strings throw as before. Hash accumulation over `stags` is unchanged apart from the unused counter. No public signature changes, so callers need nothing. Other files in the solution get the same sweep: the data logger form's unused BackgroundWorker and disks locals, the serializer's intermediate variable, and the scripter's unused `top` and `root`. In the logger form, manager.GetAvailableDisks() is still called for its effect on manager.disks, whose count is checked straight after.

Testing should confirm equivalence. The fetch wrappers should pass the same arguments through to the client and return its list unchanged. GetFileDates should return the same converted dictionary for a non-UTC zone and the raw one for UTC. logout should still call client.Logout and clear the instance. The paged background fetch should stop once a page comes back empty. A clean build with these warnings gone is the other check.